Designer model classes create default expressions for measurement properties using several different expression type members that all mean the same thing: a length or size in report units, such as a height, width, spacing or font size. Text-like properties have the same problem with their own set of near-duplicate members. Each kind of value should be tagged with one expression type, so that the editors, validation and any code that switches on the type treat identical values the same way.

In the textbox constructor, when MaximumAllowedHeight, MinimumAllowedHeight, MinimumAllowedWidth, MinimumFontSize or MaximumFontSize is null, the code creates a default expression with ExpressionType.Size and then wraps it in a DesignExpression. Elsewhere the same kind of value goes through RSize (table column DynamicWidth) or Size (page header and footer DynamicHeight, MinSpaceOnPage, style FontSize). Text-like values are spread across Text, PlainText and TextExpression, and DataElementOutput has its own member even though it is just an enum value. Anything that branches on the expression type has to list every synonym, and a missed one makes a property behave differently from its siblings.

I am collapsing these onto one member per category: ReportUnit for all measurements, String for free or enum-backed text, Enum for DataElementOutput. In this file that means only the five size properties move to ReportUnit; the textbox's other defaults stay as they are. I could instead keep Size and map RSize to it, but "Size" is ambiguous next to DesignRSize and the font-size cases, while ReportUnit names what the value actually is. Enum-backed style properties still pass their enum type to DesignExpression, so narrowing the choices does not depend on the expression type.

The old members probably get removed or marked obsolete, so every remaining use across the project, including switch statements in editors and serializers, still needs a look. A test should build a textbox with these properties absent and check that each default expression has the ReportUnit type and still round-trips an existing value such as a point size unchanged.